In the production plan module, this form's title suffix ("strStavby" for the overview, "strObjektu" for the construction view) is picked by casting the plan's display mode and the shared TipZobrazeni.PROJEKTY to int and comparing the numbers. That silently breaks if either enum's values shift. The title should follow the plan's own display mode directly.

Right now the title suffix depends on (int)GlobalObj.typZobrazeni == (int)TipZobrazeni.PROJEKTY. That is two different enums compared by their underlying values. It works only while the plan's mode that means "overview of projects" happens to share its number with PROJEKTY. Reordering either enum would silently flip the suffix. Only the overview should read "strStavby". In GlobalObj the plan has its own nested TypZobrazeni with a Prehled member, so I compare typZobrazeni against GlobalObj.TypZobrazeni.Prehled directly. The compiler then checks the types, and no cast is needed. Every other mode falls to "strObjektu", as it does now.

The TipZobrazeni reference may still be needed, since AspeSdilene.Enums stays imported. But AspeClient.Ciselniky was probably there only for this comparison, so I drop that using. It is worth a look for other places in the module that cast display modes to int in the same way. A test should open the form in overview mode and in construction mode and check the suffix on the title.